Gift offers misbehave once the card pool runs thin, and nothing pins down what they should do. When a slot's rolled tier has nothing offerable at or below it, that slot should stay empty while later slots still draw. When nothing is left to draw, bans should shrink the offer but never empty it, and a reroll should keep the current offer without spending the reroll. A bailout pick should report an empty result, a reloaded run should restore its replace-curse count, and owning the golden knife should let its upgrade show up in high-tier boon offers.

The boon offer is built slot by slot. Each slot rolls a tier through `RollRarity` and draws a card at or below that tier, skipping banned families. The existing G2 test covers the catalog, family bans and the rule that boons on the last day are at least 희귀. It never reaches the case where a tier is exhausted. If every 일반 family is banned and a slot rolls 일반, the generator has nothing to pick. I want that slot to come back empty while the remaining slots still draw normally. It must not throw, and it must not quietly pull a higher-tier card into that slot.

Random seeds are too blunt to force that case. So in the test I hook `RollRarity` with a Harmony postfix that returns tiers from a static queue and falls through to the real roll once the queue is empty. The queue is 일반 followed by three 고급, with all non-curse 일반 families banned. I expect an offer of three cards, which is probably four slots minus the dead one. The patch and the queue are cleared in the existing `Undo` helper so other tests never see a rigged roll.

In the same test I apply `b_gknife` along with the other owned cards. I also collect the ids from the last-day offers and assert that `b_knife2` shows up. That checks that an owned card's upgrade is offered as a high-tier boon. Before gathering I clear the `seen` set, because otherwise the earlier loop's ids would satisfy the check.

The vote path has a matching gap. Once every family outside the current offer is banned, a ban has nothing to replace the card with. I receive a three-card offer with `Vote.ReceiveOffer`, ban everything else, and set `Ban.Bonus` to 5 so the ban limit is not what stops me. Then I call `HostBan(0)` three times. The result should be one card left and `Ban.Used` at 2: the third ban is refused rather than emptying the offer, and it is not counted. The surviving card's family must not end up in `Ban.Banned`. Next I ban that last family too and call `HostReroll`. The offer ids should not change and `Plugin.Rerolls` should read 1, so a reroll with nothing to draw gives back the same hand and is not spent.

Two smaller points belong in the existing tests. After the bailout pick I assert that `Results()` is a single empty string, so clients get a cleared result rather than stale text. After the reload where `Round.Start` restores "f_spd1,b_lizard,b_calm", I assert that `Plugin.ReplaceCurses` is 1, so that counter comes back with the rest of the saved run.

The production side still needs a look to confirm these rules hold. That means how the offer builder handles a slot with no candidates, whether `HostBan` guards the last card before or after it counts the ban, and whether `HostReroll` checks the pool before it decrements. The tests are written against the behaviour I want. Wherever a test fails, that is the code to fix.